The main window has two problems. When startup decides the application must close, Window_Loaded keeps running after calling Close() and goes on to set up the UI. Separately, the "today" event list drops events created exactly at midnight and events in the last minute of the day. Both should be fixed so startup stops cleanly and today's list shows every event from the day.

In Window_Loaded, the branch that calls this.Close() and logs "Application closing" does not stop there. Execution falls through to code such as setting User_lb.Content from UserService.username and the rest of the loading work, on a window that is already closing. The simplest fix is to return right after the log call. Restructuring the whole method around an else branch would do the same job with more disruption.

The today query builds from as DateTime.Today, then sets to as the next day minus one minute, and filters with Created > from and Created < to. That misses events at exactly 00:00:00 and anything from 23:59 onward. I'll drop the minute subtraction and use a half-open range, Created >= from and Created < to, where to is tomorrow's midnight. That covers the whole day with no gap and no overlap into the next day. A test should place events at midnight and at 23:59:30 and check that both appear, and that an event at the next midnight does not.